The master data now carries a new per-row value that says whether an entry is shown for a limited period at all. A value of 0 means "no period". This master model only knows `start_date` and `end_date`, so the value is lost when rows are read from the server. It is also missing from the local table and from what is written back. Without it, the client cannot tell an entry that is always shown from one with an expired or empty period. This model should read, store and hand back that value like its other columns.

Right now the model carries a fixed set of string properties. Each one is filled in a few separate places. There is a static factory that reads from a dictionary through `param.TryGetValue` and `Convert.ToString`. There is a schema list that declares every column as `"TEXT"`. There is a column list built with `Column.ConditionType.None` and `Column.ConjuctionType.None`. There is a setter that casts `param["..."]` directly. Last, there is a method that builds a new table from the properties. `StartDate` and `EndDate` are handled in all of these places. Nothing represents whether those dates should be honoured at all. So a row the server marks as "no display period" is treated like any other row, and the marker is simply dropped.

The fix is to add one more string property, `DisplayDateFlg`, mapped to the key `display_date_flg`. Each of the mapping points needs matching handling. I'll slot it right after `end_date` everywhere so it sits next to the date fields it qualifies. Related master models are getting the same kind of addition, such as `PermanentSpecialSkillFlg` beside `SpecialEndDate`. I'll keep it a plain string, declared `"TEXT"`, like `DeleteFlg` and the date fields in this class. Parsing it into a bool or int here would break the pattern every other column follows, and callers already compare these flags as strings. The header comment should record the meaning, 0 = no period, with the `Label:display_date_flg` annotation.

There are edge cases in how the two read paths treat a missing key. The factory path goes through `TryGetValue`, and I expect it tolerates a missing key. The setter that indexes `param["display_date_flg"]` directly behaves differently. If a locally stored table from before this column existed has no such key, that indexer may throw or return null, depending on the dictionary type. I need to check how the local table is migrated or recreated when the schema list gains a column. Until that is confirmed, the setter is the risky spot. Also, `Convert.ToString` of a null yields an empty string, not "0". So code that reads the flag should probably not assume a value is always present.

Other places have to change as well. Whatever decides visibility from `StartDate`/`EndDate` should consult the new flag, and those call sites still need a look. The server payload must actually include `display_date_flg`, and the local database schema version may need bumping so the new column exists. None of that lives in this file.

A test should round-trip a dictionary containing `display_date_flg` through the factory, the column list and the table builder. It should assert the value survives unchanged, and that the schema list declares it as TEXT in the position after `end_date`. A second case should feed input without the key and pin down what the factory and the setter each do.